Every frame the title screen is updated, `UpdateTitle` asks the graphics adapter for its supported display modes and copies them into an array. This happens even when the player has not touched the screen-mode options. The list is only needed when the player actually steps to the next or previous screen mode. I want the title screen to do this work only when a mode change is requested. The cycling behaviour must stay the same: next and previous wrap around the list, and the back buffer takes the chosen mode's size.

At the top of `UpdateTitle`, the code currently builds `modes` from `GraphicsAdapter.DefaultAdapter.SupportedDisplayModes.ToArray()` unconditionally. It then passes that array and a precomputed index to `ChangeDisplayMode`. The next index is `(_displayModeIndex + 1) % modes.Length` and the previous is `(_displayModeIndex + modes.Length - 1) % modes.Length`. The only consumers of the array are the two screen-mode cases, so the other branches, and calls where nothing is selected, pay for an allocation and an adapter query for nothing.

I plan to move the query into `ChangeDisplayMode` and have it take a step of 1 or -1 instead of the array and index. Inside, the method wraps the index with `(_displayModeIndex + step + modes.Length) % modes.Length`. Adding `modes.Length` keeps the left operand non-negative when step is -1, which matches the old previous-mode formula. I could have kept the array parameter and only fetched it lazily inside the two cases. Having the method own the lookup is simpler, though, and removes the duplicated modulo arithmetic from the caller. A step of ±1 is the only contract I need. Larger steps would still wrap correctly as long as their magnitude does not exceed the list length.

Two edge cases need care. If the adapter reported zero modes, the modulo would fault, both before and after this change. The old code already shared that risk in the two cases, so I am not making it worse. The index is also now computed against a freshly fetched list each time, which is equivalent as long as the list is stable. Nothing else in the file needs to change, because `ChangeDisplayMode` is private and both call sites are updated. A test should check that next from the last mode wraps to index 0 and previous from index 0 wraps to the last mode. It should also check that the back buffer width and height equal the selected mode's.